Several local variables in the PDF signing code, and in a few other places across the codebase, have leftover placeholder names such as sigRef2 and form2. These names say nothing about what the values are, so the code is harder to read and review. In PdfSigner, the signature dictionary's indirect reference and the visible signature's appearance stream should get descriptive names. Behaviour must not change at all. This is a readability cleanup only, so that later work on signing and appearance generation is easier to follow.

In the signing path, the signature dictionary is added to the document, and the reference that comes back is held in sigRef2. That reference goes into the field's V entry. If CertifyPermission is above zero, it also goes into the catalog's Perms dictionary under DocMDP. The "2" only exists because a sigRef already lives nearby, in the Reference array. That makes the two easy to confuse, even though sigRef2 actually points at the signature object itself. I'll call it sigObjRef. In the appearance builder, form2 holds the XObject Form stream built from the text buffer, and it becomes the widget's AP N entry. The "2" seems to be there to avoid clashing with the AcroForm variable called form, which is still used for ResolveFont("Helv"). That clash is why I rename it to appearance rather than something like formXObject: anything close to "form" keeps the confusion with the AcroForm.

This is a pure rename, so the main risk is missing a use or capturing a different variable. I need to check that sigObjRef and appearance don't already exist in those scopes, or in any enclosing lambda. I also need to confirm that every use of the old names is updated: the V entry, DocMDP, the Type, Subtype, BBox and Resources settings, and the AddObject call for N. The same kind of cleanup is happening in other files, such as AcroForm, Redactor, PdfFont, XfaPdfBuilder and JpxDecoder. Those are separate and need no coordination here.

No new test is needed. The existing signing tests should still pass without changes. It is worth confirming that a certified signature still has its catalog's Perms DocMDP pointing at the same object as the field's V. It is also worth confirming that the widget's normal appearance stream is still written with its BBox and font resources.